The bank service tests check the payment-layout export rows (the Export3 rows) only as in-memory objects. Nothing confirms what actually lands in the CSV file that users open. A wrong class map would go unnoticed: dropped columns, reordered columns, or a misnamed header. The wanted outcome is a test that writes these rows to a real file and confirms the layout. The Export2 columns must come first, followed by the payment columns. Each row must carry the PT partner code at the end.

Right now the test builds the Export3 rows (`sorok`) and asserts field values on the objects. That covers PT document number, bank account, partner code, contra accounts, amounts and the "igen" skipped flag. It never goes through the CSV writer. The column order and header text come from the class map, so a mistake there would not break any test. I want to write the rows with `FajlService.BankiTetelExportCsvLetrehozasa<BankiTetelExport3, BankiTetelExport3ClassMap>`, which is the same path the application uses, rather than calling CsvHelper directly. That way the real configuration and map are exercised.

I won't hard-code the delimiter, because the writer's configuration decides it. The header starts with "Feladásból kihagyva", so I take the character right after that name as the separator. This also pins down that this column comes first. The file should hold four lines: one header and the three rows the earlier assertions already index up to `sorok[2]`.

The header should have 33 fields. Index 25 should be "Szállítói pénzügyi teljesítések összege", the last Export2-style column I check. Index 32 should be "PT partner", the final payment column. The first data row should end with the separator followed by "VA01", which matches the partner code asserted on the object.

I'll write to a fixed name in the temp directory, which is simple. It could collide if this test ran concurrently with itself, probably acceptable here. The test file needs `System.IO`, the bank CSV class maps namespace and `Konverter.Core.Services` imported.